Two problems show up in the image view. When the view is loaded more than once, for example after its tab is shown again, the image view is attached to its grid a second time. That breaks or duplicates the view. Also, leaving the thumbnail splitter pins the application cursor to a plain arrow instead of giving control back to the normal cursor handling. The wait-cursor cleanup paths elsewhere do the same. Loading should be repeatable, and releasing the cursor should restore normal behaviour.

ThumbnailViewArea_Loaded runs on every Loaded event. The comment already admits that each one adds ImageView to ImageViewArea again. In WPF, Loaded can fire repeatedly when an element leaves and rejoins the visual tree. A second Children.Add of the same element then fails, because it already has a logical parent. The content assignment is harmless to repeat. So I only guard the Add with a Children.Contains check and keep the handler on Loaded, since the template parts exist at that point. Moving the work to the constructor or OnApplyTemplate is the obvious alternative, but that is riskier.

ThumbnailViewSplitter_MouseEnter sets Mouse.OverrideCursor to SizeWE, and MouseLeave sets it to Cursors.Arrow. An Arrow override still overrides everything, so text boxes and other per-element cursors stay as arrows. Setting it to null clears the override properly. The same Arrow-reset pattern sits in ChangeOrderDlg.OnInitDialog and in every exit path of DrawImage, so I change those too and update their comments.

A test should raise Loaded twice and check that ImageViewArea holds ImageView once. It should also check that OverrideCursor is null after the splitter's MouseLeave fires and after DrawImage returns, on both success and failure.